When a scheduled DeepScan finds that another scan already holds the same schedule and backs out early, its cleanup still removes that schedule's id from the running-enumerations set. The id belongs to the scan that is still running. With the id gone, a third scan can start on a schedule that is still being scanned. A scan that backs out should leave the other scan's claim in place.

The scheduled DeepScan path checks `_enumerations` and adds `record.ScheduleId` under `_enumerationLock`. If the id is already present, it returns early. The `finally` block records the elapsed-time metric and then always removes `record.ScheduleId` from `_enumerations` under the lock. A return from inside `try` still runs `finally`, so the scan that backed out deletes the other scan's entry. The existing comment already says this. The set then no longer shows that the first scan is still running, and another trigger can overlap it.

I'll add a local `claimed` flag, set to false before the `try` and set to true right after the `Add` inside the lock. The `finally` removes the id only when `claimed` is true. The success, cancellation and exception paths after the claim still release it, and the metric still records on every path. Setting the flag inside the lock, right after `Add`, means an exception can't leave the id added without a later removal. I'll update the comment to match. A test should start one scan, fire a second scan for the same schedule that hits the overlap branch, and check that the id is still in the set until the first scan completes.